When a player rates the game after level 5 with fewer than five stars, the panel closes but the UI camera stays disabled, so input is dead. When they give five stars, the completion callback never fires after the store page opens. Both paths should restore input and run the callback exactly once.

In RatingPanel, the submit path for a rating below five stars hides the panel and calls HandleCallbackIfNeeded. It never re-enables the UICamera that was turned off when the panel opened, so the UI stops responding. The five-star path is different. It waits and then runs a closing routine that re-enables the camera, but it never calls HandleCallbackIfNeeded. So whoever passed a callback to Level5CompleteShowIfNeeded never hears back. Each branch does half of the cleanup.

I want both branches to end in the same state: panel hidden, camera enabled, callback invoked once. In the low-star branch I'll find the UICamera, check it for null, and enable it, matching the delayed close. In that delayed close I'll call HandleCallbackIfNeeded once the camera is back on. The existing once-only guard on SubmitButtonClick should keep the callback from running twice, but that still needs a look. A cleaner option would be to move all closing into one shared method, though that is a bigger refactor.

For tests, the five-star case should open through Level5CompleteShowIfNeeded. The callback count should still be zero just before the delay runs out, and one after it. The four-star case should check that the camera is enabled again as well as checking the callback count.